The TV lister should take a folder path on the command line and write a listing.html into that folder. The listing groups the .wtv and .dvr-ms recordings found directly in the folder under their show title, sorted by title. Each recording shows its episode subtitle, its path and its description. This gives an at-a-glance, linkable catalogue of recorded shows.

The Shell32 interop declarations already cover a Folder (default member Title), an item type that exposes ExtendedProperty for reading properties by name, and the type with GUID 744129E0. Nothing lets me turn a directory path into a Folder, so I have no way to start enumerating recordings. I'll declare the Shell coclass interface with only NameSpace, marked with its DispId and returning Folder. That keeps the new declarations in the same embedded, TypeIdentifier style as the rest instead of switching to late-bound dynamic calls on a ProgID. I also need a bare FolderItem interface (default member Name), which the item types probably derive from or return. Both stay minimal, and members get added only when used.

There are edge cases. NameSpace probably returns null for a bad path, so the caller should check. Subfolders must not be walked. Only .wtv and .dvr-ms count, so .wmv is left out. Files without a title are skipped, and a missing subtitle or description must not break the output. The test should pin the exact HTML for the two title groups and their order, and check that untitled, subfolder and other-extension files are absent.